The simulator's Help menu has no test coverage. Opening About and Instruction Label is never exercised, so a broken title, product name, controller link or missing label picture would go unnoticed. I want a test that opens both items and checks what appears.

The suite drives the simulator form through OpenSimulator and ControllerOf, but nothing clicks the Help items. I'll add a fact that clicks sim.About, finds the single open AboutBox in Application.OpenForms, and checks a few things. The title should be "Northwind Controls ALiEn 2 Simulator" and ProductNameLabel should read "ALiEn 2 Simulator". Its pc field should be the same controller instance the simulator holds. Then I press OKButton and assert the box is disposed. Single() also catches a duplicate or missing window.

Next I click InstructionLabelToolStripMenuItem, locate the InstructionLabel form, assert LabelPic.Image isn't null, and close it myself so it doesn't leak into other tests. Looking forms up through OpenForms works without access to wherever the menu handlers keep them. In the Modbus tests I'm probably also checking that clicking the trace item leaves modbusTraceWindow null in that setup, so the menu paths are covered together.